The PLCompareMerge file imports namespaces it never uses: Virginia, Winfab and its export formats, Estimate, StdEst, Ixrerio.Sys and the PrintShop service. These extra references tie the file to unrelated parts of the codebase and clutter it. The file should compile against only the namespaces it really needs.

The file's using block pulls in Ixrerio.Busi.Transfer.Virginia, Ixrerio.Busi.Transfer.Winfab, Winfab.ExportFormat, Ixrerio.Sys, Ixrerio.Service.PrintShop, Ixrerio.Busi.Estimate and Ixrerio.Data.StdEst. None of them is needed here. They add coupling and make it harder to see what this form depends on. The same cleanup is going on in the WorkOrder presenters and in the other PLCompareMerge files, so this file should follow.

I'll remove only those seven directives and leave Ixrerio.Busi.Transfer, PL, Monetary, PLDoc, Res and the Core namespaces in place. The risk is an extension method or a type name that resolves only through one of the dropped namespaces, or an ambiguity that one of them was settling, such as an RS or Resources name. So I still need to check that every identifier in the body resolves without them. The main check is that the project builds cleanly. Nothing about behaviour should change, so no new test is needed beyond the existing compare/merge flows still running.